Several handlers in the tablet WebSocket command dispatcher use local variable names that misdescribe the values they hold, which makes the code hard to follow and easy to misuse. The client-search handler calls the page, count and search token "maxResults", "consumptionTypeId" and "clientName". A line quantity is called "ledger". The result of opening a table is called "sessionInTable", though it is the operator holding the table. A reserve id is called "hotelReservationRoomId". Casing is also inconsistent ("iD", "tableid"). The names should say what the values are. Wire keys and runtime behaviour must not change.

These handlers each pull values out of the incoming JToken under short protocol keys such as "P", "C", "Tok", "Q", "Ta", "TabId" and "Id". They pass those values on to DatabaseReader, OrderDBA or MasterDBA, or echo them back through WsSender. The logic is fine. The trouble is that several local names describe something other than what the value is. In RetrieveClients, the values under "P", "C" and "Tok" go straight into DatabaseReader.ReadClients as its first three arguments. Yet they are named maxResults, consumptionTypeId and clientName. I still need to check ReadClients' declared parameters, but they are probably a page number, a result count and a free-text search token. If so, a reader trusting the current names would misread the paging and filtering entirely.

The other cases follow the same pattern. In the sale-closing loop, the value under "Q" goes into AddLineSelection next to the line id, so it is a quantity, not a ledger. In the open-table handler, DatabaseReader.OpenTable returns a string that is compared with the current operator's Id to decide acceptance, and it is sent back as "Bl". So it is the id of the operator holding the table, not a session. Calling it blockOperator matches both uses. In SeatReserve, the "Id" value goes to MasterDBA.SeatReserve, and reserveId says that without implying a hotel room. The rest is casing: iD becomes id, and tableid becomes tableId to match the tableId already used in the open-table handler.

I keep this to local renames only. The protocol keys could also be made more readable, but tablets on the other end depend on them, so they stay exactly as they are. The response property Bl stays too. I also leave every method signature, cast and call untouched: the int.Parse in RetrieveTable, the (int) and (double) casts, and the Accepted and Operator guards. That way the compiled behaviour is identical and the review is purely about naming. This fits the surrounding cleanup elsewhere, where mapper methods that actually read DataRows become Deserialize* and strWritter becomes stringWriter.

There are few edge cases, but each renamed variable has to be replaced at every use within its method. In the open-table handler that means three places: the assignment, the Equals comparison and response.Bl. Missing one would either fail to compile or, if a similarly named variable were in scope, quietly bind to the wrong value. None of the new names collide with fields or parameters in these methods. I should still confirm that the class has no member called id, page, count or quantity that the locals would now shadow. Nothing outside this file refers to these locals, so no callers change. The mapper renames are public methods, though, so their callers need updating.

Since behaviour is unchanged, existing behaviour is what a test should pin down. For RetrieveClients, it should check that "P", "C" and "Tok" reach ReadClients in that order. For the open-table response, it should check that Bl carries the operator id returned by OpenTable and that St is true only when that id equals the caller's. Sale closing should still pass "Q" as the line quantity. A clean build plus these checks shows the renames did not swap any arguments.